The party edit equipment info panel throws a null reference and fails to show when a unit's level data is missing, or when its main weapon ID isn't found in the inventory. The panel should still display, with a sensible cost limit and weapon icon.

Right now the panel reads rLevel.equip_capacity straight away to get the maximum equipment cost. Later, when m_sEquip.wpn_m is positive, it looks the weapon up with GameStateManager.Inventory.GetEquip and reads equip.cn for the icon. Both calls assume the lookup worked. If the level table has no entry, or the equipped weapon ID no longer resolves in the inventory (probably a removed or out-of-sync item), the code dereferences null and the setup fails.

I want to guard each dereference where it happens rather than return early. An early return would leave the rest of the panel blank. With no level data, the base maximum cost becomes 0. The extend bonus logic that follows the capacity read is unchanged, so it can still add to that. With no equip entry, I fall back to the character's naked weapon, kChara.naked.wpn_m, which the panel probably already uses for the no-weapon case. A test should cover three cases: a null level, a weapon ID missing from the inventory, and a normal path that still shows the correct cost and icon.